When I open a linear-cutting project file, the sheet preview ignores the project's saved visible width, and only the part preview gets it. Both previews should take the project's visible width on open, so bars look the same in the parts and sheets views.

When a linear project loads, the form code replaces a non-positive LinearVisibleWidth with 10 and writes that back to the project. It then puts the width into the linVisibleWidth numeric control and into _partControl.LinearPartWidth. Nothing sets _sheetControl.LinearSheetWidth there, so the sheet preview keeps whatever width it had before. That is probably its default or the width from an earlier project. The fix is one extra assignment, _sheetControl.LinearSheetWidth from the same normalized project value, placed right after the part control's assignment. It reuses the clamping to 10 that is already done, so both previews get the same positive width. I'll also update the comment to say "both previews". I still need to check whether the linVisibleWidth change handler also updates the sheet control, because editing the value after opening should stay consistent too.

The test saves a LinearCutting project with LinearVisibleWidth 25 and opens it through the project form. It then asserts that both _partControl.LinearPartWidth and _sheetControl.LinearSheetWidth equal 25. Using 25 rather than 10 makes sure the test is not just passing on the fallback value.